The UI tests handle Mono message boxes through several overlapping helpers. These read the box text and press its buttons in different ways, and some press the button from outside the box's own thread. I want one consistent way to close a message box and get its text, so the tests stay simple and reliable.

The helper class has three overlapping helpers today. MesajKutusu(string) finds a box whose msgbox_text contains a string and pairs with Bas. MesajKutusu(out string) returns the box and its text and pairs with Dugme. MesajKapat(dugme) reads the text and clicks a button inside Oku. Only MesajKapat reads the text and clicks in one place, so I keep it as the single entry point. It will run its body through kutu.Invoke, so the click happens on the box's own thread rather than through Oku, which probably targets the main form. Every box the tests close uses its first button, "OK", so I drop the dugme parameter and keep only the timeout. MesajKapat still returns null when no box opens.

Callers that waited on a specific string now assert it with Assert.Contains on the returned text. In this file the two kurulum tests become a single MesajKapat call. Temizle switches from Bas to Dugme, because its "Uyarı!" window is a dialog, not a message box. Bas and both MesajKutusu overloads go away. A quick compile check tells me whether any other test still calls them.